Several WPF POS handlers use vague local names: `obj` for the sender cast to `LanguageControl`, `list` for a JSON string, `num` for page numbers or counts, and `text` for a TextBox or an array of text changes. Readers have to trace each cast to learn what a variable holds. This slows review of the language, keyboard-mode, paging and free-dish logic. The locals should be renamed so each says what it holds. Behaviour must not change at all.

In this file the language-list loader reads `jo["list"]` into a local string called `list`, then deserializes it into `JsonModellist`. The name sounds like a collection, but the value is raw JSON. Both `LanguageCtl_MouseLeftButtonUp` and `LanguageCtlFullKeyBoard_MouseLeftButtonUp` cast `sender` to `LanguageControl` and store it in `obj`. They then read `obj.Tag`, which is a `GetLanguageInfo` in the first handler and a bool mode flag in the second, and the second also calls `obj.FindName("LanguagesName")`. Nothing is broken. The names just hide what the values are.

I'll rename them to `listJson` and `languageControl`. Those are plain descriptive names, and they fit the neighbouring code. I'll do the same in the other files: the user-validation `list` string, `ds` becomes `remarkCount`, the scanner handler's `text` becomes `textBox`, the `TextChange[]` called `text` becomes `changes`, the report `num` becomes `shownPageNumber`, and the free-dish `num` becomes `earnedFreeCount`, including the comment that quotes it. I could also tidy the odd `{ try` brace layout or the redundant `true`/`false` branch on `FullKeyBoardBool`. I'm leaving both alone so this stays a rename only, with no logic touched.

Each rename has to be complete inside its own scope. In particular, `LanguageCtl_MouseLeftButtonUp` uses `obj` in both the null check and the Tag read, and any reference I miss will break the build. I still need to check whether a `Task` lambda there captures it. I also need to check that `languageControl` doesn't collide with any field or existing local in these methods. A test should confirm that behaviour is unchanged. Clicking a language still hides `zhezhao` and `gdLanguage` and applies the chosen `GetLanguageInfo`. The keyboard control still sets `FullKeyBoardBool` from its Tag and copies the `LanguagesName` text into `txtblding1`.